The cannon launch behaves differently depending on frame rate. The push strength is fixed using the frame time at the moment the player enters, then applied in full every frame, so a slow or fast entry frame changes how far the player flies. The upward-gravity cancellation also ignores the player's 2D gravity settings and mass, so it fails when gravity is reversed or scaled. Re-entering a cannon shortly after a launch can end the new launch early. Launches should feel the same at any frame rate and in every gravity state.

Right now the trigger handler builds `force` with `Time.deltaTime` folded in, so the value depends on whichever frame the player entered. The per-frame block then calls `AddForce(force)` every frame while `flag` is set. A short entry frame gives a weak launch for the whole flight and a long one gives a strong launch. The other entry path, which reuses `_other` from an earlier trigger, has the same fault with its 30000 and 500 factors. The cause is that deltaTime is taken once when it should be taken per frame.

I'll keep `force` as a per-second quantity: angleX·60000·fuerza·_scale and angleY·2000·fuerza·_scale on one path, and angleX·30000 and angleY·500 on the other. The per-frame block will multiply by `Time.deltaTime` when applying it. I could recompute `force` on each frame, but the angle and `_scale` are only known at entry, so scaling at the point of use is simpler. At 45° and scale 1 this gives about (63640, 2121) per second, which is (1273, 42.4) in a 0.02 s frame, the same as the old value at that frame time. The `Mathf.Round(force.y) >= 0` check now sees the per-second magnitude. It still only asks whether the push points down, so the sign test keeps working.

The gravity cancellation applies `-Physics.gravity`, which is the 3D setting cast to Vector2. That ignores `Physics2D.gravity`, the body's `gravityScale`, and its mass. When gravity is reversed (scale -1, as the player controller uses) the cancellation pushes the wrong way, and any mass other than 1 leaves it off. The real gravitational force on a Rigidbody2D is `Physics2D.gravity * gravityScale * mass`, so I'll negate that.

Each frame also queues `Invoke("DeactivateEffect", 1)`. Calls still pending from an earlier launch can probably fire soon after a re-entry and cut the new launch short. I'll `CancelInvoke("DeactivateEffect")` on both entry paths before setting `flag`. Tests should check three things: the total push over one second is about the same at different frame times, the vertical cancellation holds with `gravityScale` -1 and a non-unit mass, and a second entry within a second runs its full course.